When a line's first word is wider than the space left before the right limit, the wrapping goes wrong: that word's line is ended as if it were a normal overflow. The word should instead stay whole on its own line, and the words after it should wrap normally.

Right now the loop appends each word to textObject.TextUnicode and checks whether BoundingBox.Width plus x passes rightLimit. If it does, it rolls TextUnicode back to lastString, but only when lastString is not empty. It then runs the rest of the end-of-line work either way, including the addToPage step. When lastString is empty, the first word alone overflows, and that branch still ends the line. The code after it probably starts the next line from the current word, so the long word could be laid out twice, or leave an odd line. The inner guard only skips the rollback. It never skips the line break.

I'll move the emptiness test into the outer condition, so the end-of-line branch runs only when there is a previous line to fall back on. An overlong first word then just stays on the current line. When the next word overflows, lastString holds the long word, so that word gets a line to itself, unbroken. I'm not splitting words by character, because keeping words whole is the point. I still need to check that a text made of only one overlong word is flushed after the loop. A test should give a first word wider than the space between x and rightLimit, and check that the word appears exactly once, alone on its line, with the following words on the next line.